Several helper methods across the loader scripts use placeholder parameter names such as msg1, msg2 and arg1. In SceneLoader, showDemoDescription takes msg1 and msg2, which are really the demo's title and body text. showLoadingMessage takes msg1, which is the loading message. Readers have to trace each parameter to its use to learn what it means. The parameters should get descriptive names so the signatures document themselves, with no change in behaviour.

In SceneLoader, showDemoDescription assigns msg1 to the Text component on descriptionTitle and msg2 to the one on descriptionMenuText. So msg1 is the title and msg2 is the description, and I'll rename them that way. showLoadingMessage writes msg1 into the "loadingMessage" Text, so message fits. The same pattern shows up in LoadingModelManager's own private showLoadingMessage. VRloader's WaitOnEnableVR passes arg1 to VRSettings.LoadDeviceByName and compares it against loadedDeviceName and "None", so deviceName describes it. I'll update those files in the same pass so the naming stays consistent, and other files probably need a look for similar leftovers.

This is a rename of parameters only. The types, the order, the method names and the bodies all stay the same, so callers using positional arguments compile unchanged. Both showLoadingMessage methods are private, so nothing outside their classes can depend on them. showDemoDescription is private too. The one edge case is a call that uses named arguments such as msg1: it would break, so I'll search the project for those. I also need to make sure no parameter name I choose clashes with a field or local in these classes. description, for example, could shadow a member, which would silently change what the assignment refers to. No new test is needed. A build, plus a check that demo descriptions, loading messages and VR device switching still work, covers the change.